The newer dock control parks docked content on a floating/tool window before that window is shown. It cannot yet set or clear that content, ask whether the window has anything to show, or move the parked content into the window's content area. Add that support so docked content appears reliably and can be released cleanly.

Right now the window keeps its parked content in the internal field tempContent. There is no sanctioned way for the newer dock control to set or clear it. There is also no way to ask whether there is anything to display, or to move it into _elementContentBorder once the template has been applied. I'll wrap the field in a TempContent property rather than have outside code poke the field directly. That way, clearing it can also empty the border's Child, so a released element isn't left parented to a window it no longer belongs to. CanShow simply reports whether parked content exists.

SetContent has to handle several edge cases. It does nothing when there is no content or the border doesn't exist yet, which is probably the case before the template is applied. It also skips the work if the content is already the border's child. Otherwise it detaches the element from its current parent with RemoveFromParent, since WPF throws if an element gets a second logical parent, and then assigns it to the border.

The dock control's callers still need a look so they use these members and call SetContent at show time and after the template loads. Tests should pin down a few things:
- content moves into the border;
- repeated SetContent calls are harmless;
- content is taken from a previous parent;
- setting TempContent to null clears the border's child.